The battle item bar builds its item slots and cell info with argument names that no longer match the shared item-slot config and item-cell records. Other panels (mail, encyclopedia, summon bar, reincarnation vault) each use their own vocabulary for the same fields, so the panel does not build cleanly against the shared renderer. The bar should describe its cells in the same terms every other panel uses: filled state, quantity text, disabled look, tooltip source, item id. It should also set up its item grid the same way other kit children are set up, so it behaves like the rest of the UI.

Today the bar creates each grid cell through `ItemCellRenderer.CreateItemSlot` with `SlotSize: 50, ShowQty: true` and a right-click close handler. It paints each cell through `PaintOfficialSlot` with an `ItemCellInfo` built from `Has`, `Missing`, `Qty`, `BattleEnabled`, `Source` and `ItemTemplateId`. Other panels also reach these same two records, yet each uses different names. A record has only one set of parameter names, so these names cannot all be right. The shared set is `Size`, `Filled`, `Name`, `FallbackDesc`, `StackText`, `Page`, `Slot`, `Disabled`, `TooltipSource`, `ItemId`, `IsQuestItem`. I am moving this file onto that set rather than adding aliases to the records, because aliases would keep the split alive.

The values stay the same, except for the preview tooltip source. The old `BattleEnabled` already received `has && !battleUsable`, which means "disabled", so `Disabled` finally says what it holds. `ShowQty` goes away because quantity now comes only from `StackText`, which is still null for an empty slot or a count of one. The preview tooltip source becomes `Source.Template`, which the mail and encyclopedia panels use for display without instance data. I still need to check whether `Source.Preview` exists at all, or only ever fell through to template behaviour. For the grid, `EnsureKitChild` now takes the grid's scene path, the way the summon bar passes a `.tscn` for its silhouette. That way the grid is created from its scene, probably so its child nodes exist, instead of a bare script node.

Edge cases to keep: an exhausted slot still shows "数量已耗尽" and the dim modulate. Quest items are still flagged. `TooltipSource` is still `Bag` when `hasData`, otherwise `Template`. The remaining call sites and the record definitions need the same vocabulary, so they change together. A test should check that the project compiles, and that a count of 1 gives no stack text while a count above 1 does. It should also check that an owned item that cannot be used in battle paints as disabled, the tooltip source depends on `hasData`, and the grid node comes from its scene.